When a unit dies, its knock-back slide is held inside a fixed 0..320000 box rather than the ±BIANJIE_X / ±BIANJIE_Y bounds that normal movement uses. A unit killed in the negative half of the map snaps to the 0 edge. One killed near a positive edge can slide to a place ordinary movement never allows. The death slide should respect the same map boundaries as all other movement. That keeps dead units where players expect and keeps the displayed and logical positions consistent with the playfield.

In BeDeadMove, while iDeadMoveTime is positive and bDead is set, the unit's logical position iPosX/iPosY moves by iRoteX/iRoteY each tick. It is then clamped to 0..320000 on both axes before iRealPosition is rebuilt by dividing by 10000. A second block does the same step for iMPosX/iMPosY, clamps it to the same box, and then builds _oldPos from it and _newPos from iPosX/iPosY. The comment at the top of the method even states that the death knock-back uses 0..320000 and not the ±BIANJIE bounds. That mismatch is the bug. Any coordinate below zero jumps to the zero edge as soon as the slide starts. The upper limit also probably doesn't match Contans.BIANJIE_X/Y.

The fix is to clamp both pairs of coordinates to -Contans.BIANJIE_X..Contans.BIANJIE_X and -Contans.BIANJIE_Y..Contans.BIANJIE_Y, and to correct the comment. I am reusing the existing constants and not introducing a new death-specific limit. Other movement is said to use exactly these bounds, so reusing them keeps all movement in one shared rule. Both the logical and rendered blocks have to change together. If only one changes, iMPosX and iPosX can end up clamped differently, and the interpolation between _oldPos and _newPos would pull the sprite toward a stale edge. I should confirm that BIANJIE_X/Y are in the same ×10000 fixed-point units as iPosX. The division by 10000 suggests they are, but that still needs a look.

A test should place a dead unit at a negative coordinate with a small iRoteX and check that it moves smoothly and does not snap to 0. It should also push a unit past +BIANJIE_X and past -BIANJIE_Y and check that it stops exactly at the bound. Finally, it should check that iPosX and iMPosX agree after clamping.